When no saved setting exists, as on a fresh install, the graph type and the long-term graph type both start on the first option. The wanted first-run look is the second option, so new users see the preferred graph without having to change it in settings.

Right now, when the settings screen loads, it reads "グラフ種類" and "長期グラフ種類" from the "サブ" section with mainWindow.profile.ReadInt, using a default of "0". It takes the value modulo 3 and checks one of three radio buttons, Radio20–22 or Radio25–27. With no stored value, a new user gets option 0. What I want is for the out-of-box default to be option 1. The simplest fix is to change the default argument from "0" to "1" in both ReadInt calls. Users who already saved a value keep their choice, because the default only applies when the key is missing.

Since the modulo still runs, 1 maps directly to Radio21 and Radio26. The defaults are probably also read elsewhere, such as in the graph-drawing code, and those places need a look and need to move to the same value, or the dialog and the actual graph will disagree. In the same vein, the TenKey sound default changes to true in another dialog. A test should confirm that an empty profile checks Radio21 and Radio26, and that a stored 0 is still honored.